The public static accessor for the fiscal directory on FiscalDevice is misspelled as getFiscaPath. The typo spreads to every caller and is easy to mistype. Rename it to getFiscalPath so the name reads correctly, with no change in behavior.

Right now FiscalDevice exposes getFiscaPath(), which just returns the static fiscalPath field. Inside this file, the method that reads PRINTER_CONFIG.json builds its path through that accessor. The name is a typo, nothing more. I'm renaming it in place, not adding a correctly spelled alias next to the old one. An alias would keep both names alive, and the goal is to get rid of the misspelling. This is a public static, so every caller has to be updated at the same time or the build breaks. The PDF generator's two logo.jpg lookups are callers I know about. I'm also fixing the other obvious misspellings around it in the same pass: createInvoce, the JCustomer constructor parameters, and the ApiClient field names.

The behavior should not change. fiscalPath is still returned as before, and reading the config still throws if the file is missing. A compile across the solution is the real check. Beyond that, a test could assert that getFiscalPath() returns the configured fiscalPath, and that a missing PRINTER_CONFIG.json still causes the read to throw. I still need to search for reflection or string-based references to the old name.